Header and footer rendering in the Excel-to-PDF output has two faults. When a sheet or chart name, the date, the time, the folder path or the file name contains brace characters (or, probably, other characters the header parser treats specially), the header can fail to render or come out wrong. Also, an underline, strikethrough, superscript or subscript code in the middle of a section wrongly changes the text before it as well. Substituted values should appear exactly as they are, and each formatting code should apply only to the text that follows it.

Right now each substituted token (&A, &D, &T, &Z, &F) is joined straight into a format string: the value, then "|{0}", then string.Format with a new Guid. The result becomes the key for headerCollections. Because the value is part of the format string, a sheet name such as "Q{1}" or a path with braces is read as a format placeholder. That either throws a FormatException or puts the wrong text into the key. The key also uses '|' to separate the text from the Guid, so a value that contains '|' probably confuses whatever splits the key later. The literal text path must already handle this in some way, but these substituted values skip it.

My fix is to send every substituted value through a single helper that escapes it before it goes into the format string. The helper should escape braces for string.Format. It should probably also handle whatever the key's consumer treats as special, and I need to check that consumer so the escaping matches what it undoes. Escaping in one place is better than building each key with concatenation and no format call, because the literal text branches already use the pattern with the format string. If I keep the key shape the same everywhere, the reading side only has to deal with one format. The helper also needs to handle null, for example when Path.GetDirectoryName returns null.

The second fault is aliasing. hfFontColorSettings is a single object reference. Every text run added to headerCollections stores that same reference. When &U arrives, the code builds a new underlined Font and sets HasUnderline on that same object. Runs already stored then point at the changed state, so text before &U is rendered underlined too. The same happens with &S and strikethrough, and with &X and &Y and the superscript and subscript flags. The sensible fix is to clone the settings at the point where a code changes them. After that, later runs get the new state and earlier runs keep their own. The other option is to copy on every add to the collection. That costs more and hides the rule about who owns the object, so I am not doing it.

For the clone to work, HeaderFooterFontColorSettings has to provide Clone, returning object, which is why I cast it. I need to confirm it is a deep enough copy. Font is replaced with a new instance rather than changed in place, so a shallow copy is probably fine. Any mutable reference fields such as colour still need a look. GetHeaderFooterValues also reassigns hfFontColorSettings when &U or &S resets the style to "+,Regular". I should check whether it returns a fresh object or changes the one it is given. If it changes it, that branch has the same aliasing problem.

There are edge cases to keep. With &X and &Y, the superscript or subscript flag is set only when count_X or count_Y is 1. I clone before that check regardless, which is harmless. That rule itself is unchanged. The &Z and &F branches still add nothing when FullFileName is null, and ShowFileNameWithExtension still chooses between the file name with or without its extension.

Tests should cover several cases. A sheet named with braces and a '|' used with &A should render literally and not throw. A file path containing braces should work with &F and &Z. A section like "plain&Uunder" should leave "plain" not underlined and underline "under". The same check should be repeated for &S, &X and &Y, and for a code placed before any text.